The heat exchanger model class no longer builds against the current enum definitions. It compares against enum types and members, and imports a namespace, that do not match what the rest of the project now uses. The affected checks cover the air-flow-rate mode, the inlet tube flow type, the microchannel tube configuration and the header position. Until the checks use the current names, nothing that depends on the coil model compiles. Each check should keep its meaning: skipping velocity recomputation when face velocity is the input, per-tube inlet handling, standard microchannel bank geometry, and header-driven tube direction.

The model class has several guard conditions built on enum comparisons. The air-side setters call `UpdateVelocities` unless `AirFlowRateType` equals the face-velocity mode. The mass-flow and stream-condition setters, and the inlet state getter, treat tube-fin and wire-fin coils differently when `InletTubeFlowType` means individual tube inlets. The microchannel tube counts, face height, fin spacing, depth and air-side dimension code branch on a tube configuration value. Header processing chooses `InScreen` or `OutScreen` from the header position. Every one of these checks names `AirFlowField.FaceVelocity`, `HXInletTubeFlowType.IndividualTubeInlets`, `HXMCTubeConfiguration.ParallelVertical` or `HXHeaderPositionType.Left`. The file also imports `MELTEREN.Verification`.

As far as I can tell, those identifiers do not match the enums the project now defines. The companion files are moving to the same set of names: `TubeConfiguration.Inline`, `MCFlowType`, `HXTubeEndHeaderType.Inlet`, `HXTubeDirection.Unknown`, and longer `MCRTPHTCCorrelations` member names. So the job here is to point each comparison at the current type and member. That means `AirFlowRateType.UseVelocities`, `HXInletTubeFlowType.IndividualTubes`, `HXMCTubeConfiguration.StandardBanks` and `HXHeaderPosition.Foreground`. The `MELTEREN.Verification` import goes too, since nothing in the file seems to need it.

I could instead add alias members with the old names to the enums, so this file compiles untouched. I am not doing that. It would leave two names for one value, and the other files are already converging on one vocabulary. Aliases would also hide future drift. Updating the references keeps a single source of truth.

The risk is meaning, not syntax. I need to confirm that each new member really is the old concept. `UseVelocities` has to be the mode where face velocity is the user's input, or velocities will be overwritten. `StandardBanks` has to be the plain parallel-vertical bank layout, because the face-height rows formula and the `NTubesPerBank * NBanks` count depend on it. `Foreground` for header position deserves the closest look. The comment near the inlet branch still describes headers "on the left" feeding `InScreen`, so I will check that foreground is the same side as left. If it is, the comment probably should be reworded to match. There is also a form mismatch. The companion files compare `FlowType` and `Configuration` as ints with casts, while this file compares `AirFlowRateType`, `InletTubeFlowType`, `TubeConfiguration` and `HeaderPosition` directly against enum members. I should check the declared property types so these comparisons still type-check and do not need casts.

Beyond this file, the remaining references to the old names elsewhere in the project need a search. That probably includes XML-serialized project files, since `System.Xml.Serialization` is in use and enum member names end up in saved data. Files written under old member names may no longer deserialize, and that needs a look before this lands.

First, a test should pin down that the project builds. Beyond that, I want behavioural checks. With face velocity as the input, the air-side setters must leave velocities unchanged. With individual tube inlets, setting total mass flow must go through `HXStreams.SetTotalInletMassflowRate`, and the reported inlet state must carry the summed mass flow. For a standard-bank microchannel coil, tube count, face height and depth must match hand calculations. Foreground inlet and outlet headers must give `InScreen` tubes, and other positions must give `OutScreen`.